Tapping a hidden object that has already been found, whether its box is still shrinking or already gone, should do nothing. It should not count as a wrong tap, replay the find effects, or change the level's outcome or the coins paid on winning.

When a tapped object's number is in finishedList, LevelController's handler adds it to obj_to_destroy and moves object_particle to it. Nothing checks whether the object is already queued there or whether its entry in hashtable_btns is gone. A second tap on a found object therefore probably runs the find path again. I will return early in both cases rather than relying on the button becoming inactive, because the guard has to cover the shrink window as well as the time after removal.

The gameplay tests should pin this down. In the wrong-tap test, after the two wrong taps, I tap sought[0] again. That object has probably been found already, since one fewer ImageButton remains. Player.wrongTapCount must still be exactly 2. In WinningPaysFirstWinBonusOnce, I tap the first sought object before FindAll, so FindAll probably taps it a second time while its box is still shrinking. The level must still reach ScoreBoard and pay exactly 5 * 10 + 50 + 100 coins.